The SCCM plug-in's overall state is wrong once a test has passed. If a later test then reports a warning or an error, the plug-in still shows ok. A failing check gets hidden behind an earlier success. The overall state should become warning or error whenever any test reaches it.

Right now `updatePluginState` always takes the incoming state when `m_state` is notVisited or inactive. When `m_state` is warning it takes only an error. Every other current state is simply kept. That last rule is meant to make error final, but it also makes ok final. So a run of ok then error ends as ok, and so does ok then warning. The doc comment describes exactly this, so the comment has to change along with the code.

The fix is one more branch: when the current state is ok, take an incoming warning or error. An incoming ok, notVisited or inactive leaves it at ok. I could replace the branches with a "take the higher enum value" rule, since the enum probably runs from notVisited to error. But that would change how notVisited and inactive treat each other, so I'm keeping the explicit branches. Tests should check that ok then error gives error, ok then warning gives warning, and ok then warning then ok stays warning.